The catheter management screen has three faults. After selecting a patient, the row's 진료실 is not kept for later use, so anything saved may carry the wrong or an empty value. When filters are set on several columns, every filter is tested against the one selected column. Changing the end date does not refresh the patient list, though changing the start date does.

In the row handler that fills WardCode, AdmissionYmd and Saup, the line declaring `Dim Jinchal As String` creates a local variable. The value feeds DoctorSaupSeek3 and is then lost. The other values are assigned without Dim, so Jinchal is probably a form-level field that later code, such as the insert into catheterlist with ctl_jinchal, relies on. Dropping the Dim assigns that field. I still need to check that the field exists and where it is read. In the filter loop, each column c gets its own searchVal, but the cell read uses selectedColumn. That tests every filter text against the same column and hides the wrong rows. It should read `.Cells(r, c)`. Empty cells still Trim to "" and never match a non-empty filter.

dti_Symd_TextChanged reloads ListAllLoad according to chk01/chk02. The end-date picker needs the same behaviour, so I add dti_Eymd.TextChanged to its Handles clause rather than copy the body. Tests should cover several things: a saved catheter row carries the selected patient's 진료실; filtering on two columns narrows by each column; and changing only the end date refreshes the list.